When the log file rolls over on a non-Windows system such as Mono on Linux, the timestamped copy does not end up beside the original log file. The rolled file should always be created in the same folder as the log, on any platform.

Right now the rollover builds the rolled file's path by joining Path.GetDirectoryName(fileName) and the timestamped name (for example report_20240101120000.txt) with a hard-coded backslash. That only works where the backslash is the directory separator. On a Unix-like system the backslash is just an ordinary character in a file name. So File.Copy writes the copy into the parent of the log directory, under a name like "logs\report_...txt". The timestamp pattern and the base name are fine. Only the joining is wrong.

I'll switch to Path.Combine so the platform supplies the separator, and leave the file-name formatting as it is. One difference is the relative fileName with no directory part. GetDirectoryName then returns an empty string. The old code produced a path starting with a backslash, while Path.Combine gives a bare name in the current directory, which is the sensible result. I should still check what happens if GetDirectoryName ever returns null, because Path.Combine would throw there. Probably that never happens for a log file path. A test should trigger a rollover and assert that the timestamped copy exists in the same directory as the original file.